Outlook shows no ribbon for the add-in today, so users have no way to schedule a meeting, choose a room, create a meeting, open settings, sign in or sign out from Outlook's main window or from an open appointment's window. The add-in should give Outlook a ribbon with buttons that start these jobs.

Right now ThisAddIn.Startup keeps the Application, stores Dispatcher.CurrentDispatcher in WindowHelper.UiDispatcher and sets Instance, and that is all. Outlook asks an add-in for its ribbon through a CreateRibbonExtensibilityObject call that returns an IRibbonExtensibility, and ThisAddIn has no such method, so Outlook gets no buttons. I'll add that method and have it return a new Ribbon object, which reads its markup from an embedded resource. Its callbacks tell the main window apart from an item window by checking whether the control's Context is an Inspector.

While I'm here I'll move the UI dispatcher onto ThisAddIn as an internal Dispatcher property, set in Startup. WindowHelper then no longer keeps a static setter that only ThisAddIn fills in. ExecuteOnUiThread reads ThisAddIn.Instance.Dispatcher, so Instance has to be set by Startup before any callback runs, and it is. That lets me drop the Utility using from this file and bring in Microsoft.Office.Core. Tests should check that every onAction in the markup resolves to a public void method that takes an IRibbonControl, and that CurrentAppointment is the appointment open in the active window.